The medication screening response models have empty warning classes. Screening results come back with no usable detail: no medication name, allergy name, seriousness or summary. Callers cannot show clinicians what a user-defined medication, allergy or ActX warning is about.

Today UserDefinedMedicationWarning, UserDefinedAllergyWarning and ActXWarning are empty nested classes. Whatever deserializes screening responses into them probably drops every field, so consumers get objects with nothing to display. I plan to give each warning the properties the screening payload carries. The two user-defined warnings get a name: MedicationName on one, AllergyName on the other. ActXWarning gets MedicationName, Seriousness, ShortSummary and ExtendedSummary. I keep these as plain auto-properties, matching the other model classes. I type ExtendedSummary as object for now, because its shape is unclear and a wrong concrete type could break deserialization.

Other code that builds or maps these warnings still needs a look so the new values are passed through. Seriousness stays a string rather than an enum, so an unexpected value won't fail. A test should deserialize a sample screening response and confirm each property is filled. It should also cover a missing ExtendedSummary, which should leave that property null.